The arsenal card frame in battle shows the wrong fill. Its fill is charges left divided by the largest supported charge count (6), not by the skill's own charge count. A skill that holds all of its two charges shows only about a third full. The frame should be full whenever a card holds all its charges, so players can read readiness at a glance.

Right now RefreshArsenalCharges sets totalNumberOfCharges from fullFrameSpriteNames.Length. That array's length is the largest supported charge count, which the comment says is 6. So _chargesLeft / totalNumberOfCharges gives 2/6 for a full two-charge skill. The sprite array length is a UI detail and has nothing to do with the skill's capacity. The skill's own count lives in skillModel.staticModel.charges, so I divide by that instead. I keep the float division and the assignment to fullFrame.fillAmount as they are. One thing still needs a look: any skill whose charges value is zero would now divide by zero. It probably has no arsenal card, but I should confirm.

In the existing grenade/damage-buff test, I pin down the visible result. I fetch the BattleMenu's arsenalCardWidgets through the MenuProvider. Right after the match starts, both fills should be exactly 1, since the cards hold 2 and 1 charges. After the damage buff is used and is active, the fills should be 1 and 0. That shows the fill tracks each card's own charge count.